Two valid L-system sentences crash tree generation. With nested brackets such as F [ [ F ] ], one generation has no branch of its own. A bracket that holds the very first branch also fails. Both should build a tree, and such a generation should count as 0.

GenLSystem builds its per-generation array by looping i up to generationCounts.Count and reading key i. When a generation has no branch of its own, as the middle one in F [ [ F ] ], a lower key is missing and the lookup throws. I size the array from the largest key plus one and use TryGetValue, so a gap reads 0. MakerLSystem has a similar fault. After a Pop back to before the first branch, lastElement is null, so the next F calls Children.Add on null. Hanging that branch under the root is the natural fallback, and it is simpler than tracking a dummy element. I also reset MaxAge at the start of tree generation.

In the tests I pin both cases. F [ [ F ] ] must report Generations as exactly 1, 0, 1. For [ F(2) ] F(1), the root must have exactly one child, and that child's length must be 1.